The Ollie lesson should be an untimed tutorial, but today it is set up with a time limit, so a new player who takes their time can fail it. A mission with no limit should stay active until it is completed or cancelled.

In the host's mission setup, OllieLesson has timeLimit = 60f. The mission manager ends a mission as failed once curMissionStartedAt + curMission.timeLimit has passed, provided the combo timeout has also run out. There is no way to say "no limit": a zero would make the mission fail almost at once. I could give the lesson a very large limit, but that is a magic number and would still show a countdown. Instead, I will make timeLimit 0 mean unlimited. The manager's check will consider the deadline only when timeLimit > 0, so a cancel is the only thing that fails such a mission. Then I set the lesson's limit to 0. I am also removing the "tricks_ollie" term from the host's table, but first I need to check that nothing else depends on it.

The mission tests need to follow this change. Rather than skipping the lesson, the timed-mission test should accept the lesson and wait 60 seconds. It should then assert that the lesson is still the current mission, do the ollie, and only then check that TapeRun still runs out and can be retried. The progress test's wait after skipping may also need adjusting.